The agent bridge card builder in the settings page uses placeholder-style local names, such as a card border called "decorator" and a content stack called "stackPanel_1". These names say nothing about what the elements are. The editor control and the notes page have the same problem, with names like "utb", "stackPanel" for a plain Panel, and a "2" suffix on toolbar helpers. I want these names to describe their roles so the UI-building code is easier to read and maintain. Nothing on screen should change.

BuildAgentBridgeCard creates a Border with the SyneniaCard class and a bottom margin, and that Border is named "decorator". Inside it sits a StackPanel with spacing 10, named "stackPanel_1", which holds the header grid, the config path text, the snippet border and the actions grid. At the end the method returns the border. The names read like generated placeholders, and "decorator" hides the fact that this is the card itself. I am renaming them to "card" and "content". Every reference is local to this one method: the Classes.Add call, the Child assignment, each Children.Add and the return. Because the names are local, no caller or binding can break. The header, configPath, snippetBorder and actions names already describe their roles, so I am leaving them alone.

The same cleanup applies elsewhere. In the WYSIWYG editor, a Panel that stacks an overlay under a TextBox is called "stackPanel" even though it is not a StackPanel, so I am renaming it to "overlayHost". The EditableBlock locals named "utb" become "quoteBlock" and "imageBlock" to match the block each one builds. The closures in addBtn.Click capture these locals, so the IndexOf calls have to follow the rename. In the notes page, the "2" suffix comes off ConvertToQuote2 and the other toolbar helpers. Before I make that change, I need to check that no other member of that class already uses those names, and that every caller, whether command wiring or XAML, is updated to match.

The behaviour stays identical, so no new test can pin down a difference. The check is that the project builds and that the settings card and editor blocks render and respond exactly as before.